Uploading a file over FTP with UploadFTPFile corrupts anything that isn't plain UTF-8 text. Images and other binary files arrive on the server with altered bytes. The upload should send the file exactly as it sits on disk, whatever its content or encoding.

Today UploadFTPFile opens the file with a StreamReader, reads it all as a string and re-encodes it with Encoding.UTF8.GetBytes. The existing comment already admits the problem: the bytes sent equal the file's bytes only when the file is UTF-8 text without a BOM. A BOM is stripped. Other text encodings get transcoded. Invalid sequences in binary data, such as the 0xFF or 0x89 in a PNG header, are probably replaced with replacement characters. I'll read the raw bytes with File.ReadAllBytes and upload those. That also removes the manual Close/Dispose of the reader. The ContentLength that is set afterwards then matches the file's real length. Choosing a different text encoding would only move the problem elsewhere, because nothing here should interpret the content at all.

A test should upload a small non-UTF-8 payload, such as a PNG header with 0x00, 0xFF and a stray 0xC3. It can run against a minimal loopback FTP server that handles login, PASV and STOR, and then assert that the received bytes equal the original array exactly.